Searching ideas by keyword only looks at the idea's title and content. Text that appears only in a comment on an idea is never found, even though comments often hold the useful discussion. Keyword search should also match ideas whose comments contain the keyword, consistent with full-text search over ideas and their comments. Separately, the list of used categories for a project member can include category tags from other projects when their ideas happen to qualify. That list should only offer categories belonging to the member's own project.

Today GetFilteredIdeas applies the keyword with an ilike test on i.title and i.content only, and skips the test when @keyword is empty. Comments live in IdeaComment, keyed by idea_id, and are never consulted, so an idea whose only match is in a comment drops out of the results. The full-text index is being changed to fold comment content into each idea's document. The SQL filter should behave the same way, or the two search paths will disagree on what a keyword matches.

I'll add a third alternative inside the keyword clause: an exists over IdeaComment for the same idea_id, using the same ilike pattern on c.content. A join would repeat an idea once per matching comment. The exists keeps one row per idea and leaves the empty-keyword shortcut as it is, because the new test sits inside the same parenthesised group. A comment with null content makes the ilike null, so that comment simply fails to match. I'll also update the summary to say the keyword is looked up in the title, content or a comment.

GetUsedCategoryTree filters tags by type and by the existence of a visible idea using them. Nothing limits the tag itself to a project, so a category from another project could show up. I'll require t.project_id to equal the project of the member, taken from ProjectMember by pm_id. The method has no projectId argument, so deriving the project from the member is the natural choice. It still needs a look whether the parameter object already binds @pmId. The Visible fragment probably uses it, but I'll confirm before relying on it. If the member id matches no row, the subquery yields null and the list comes back empty, which seems right.

Tests should cover four cases. An idea matching only through a comment is returned. An idea with several matching comments is returned once. An empty keyword still returns every visible idea. For the category tree, a used category tag from a second project must not appear for a member of the first project, while that project's own used categories still do.